In the tracking window, turning on a reference type should draw every reference of that type on the map, but the markers often do not appear. Areas whose area type is a letter code, such as polygon areas, break the drawing. All references of the chosen type should show.

When a reference type is switched on, the loop over DClass.GetReferencesByType passes each row to MapCtrl.AddReferenceMarker. It converts AreaType with CType(dr.AreaType, Integer). The area type seems to be a code rather than a number: the region-monitoring window treats a type of "P" as a polygon and anything else as a circle of Radius metres. Converting "P" to Integer throws. The surrounding Catch then ends the whole For Each, so that reference and every row after it never reach the map, and the user sees at most a swallowed error.

The fix is to pass dr.AreaType through unchanged and let the map control decide between circle and polygon. I still need to check that AddReferenceMarker's area-type parameter takes a string, and whether the other callers of that method convert the same way. The other arguments, including the RiskID default of 1 when it is null, stay as they are. I'm not sure how a null AreaType behaves, so that needs a look. A test should switch on a type that holds both a polygon area and a circle area and confirm that both are drawn. It should also confirm that switching the type off still clears them through RemoveReferenceMarkers.